The first-person controller never falls. It moves the player around (walking, sprinting, crouching, the rope limit) but nothing pulls it down onto the ground layers. After crouching and standing up, or when walking off a ledge or onto a slightly higher surface, the player can end up floating or at the wrong height instead of resting on the apron. The player should fall under gravity onto the ground below its feet and step up onto small rises.

Right now the movement code builds a new position from input, clamps it to `maxRopeLength` around `ropeStartPoint` when `haveRope` holds, and writes it straight to `transform.position`. Nothing ever changes the height on its own. The grounded check with `groundedOffset`, `groundedRadius` and `groundLayers` only answers whether ground is near. It gives no ground height to settle onto, so a sphere test is the wrong tool here.

Before writing the final position, I will cast a ray down from a point `stepHeight` above the feet against `groundLayers`, ignoring triggers. Starting the ray above the feet lets the player find ground up to `stepHeight` higher and step onto it. If the feet are above the hit point, a new `verticalVelocity` field gathers `Physics.gravity.y` each frame. Otherwise the velocity resets to zero. The height then becomes the larger of the ground point and the fallen position, so the player never sinks through. If the ray hits nothing, the height and velocity stay as they are, so the player does not fall into a void.

The ray must not stop on the player's own colliders. The scene setup marks the player with area-marker colliders, and those need to become triggers so areas still detect the player but the ray passes through them. The effect of the step height on higher geometry probably needs a look. A test should crouch with C, stand again, and assert the camera root is back at 1.65 and the player's y is exactly 0 on the apron. Crouching once more should work too.